Creating a new plot from the plot window fails when the plots folder does not exist yet, for example on a fresh data location. Writing the plot script throws instead of producing the file. The first plot created should make the folder itself and write the script. A test should cover creating a plot where no plots folder exists.

When 创建 is pressed, the plot tool builds the path from m_plotFolder, m_newPlot and the "Plot.lua" suffix, then calls File.WriteAllLines with m_lineList. WriteAllLines does not create missing directories, so on a clean data folder the write fails and no plot is made. I could make the folder at startup or wherever m_plotFolder is set. Creating it just before the write is simpler, though, and it covers any data folder. Directory.CreateDirectory does nothing if the folder already exists, so later plots and the existing overwrite behaviour stay the same. I'll also update the comment so it says the folder is made on the first plot.

For the test, I point Application.streamingAssetsPath at a fresh temp directory. I toggle Resource.isPersistent so Resource.dataFolder is probably recomputed. Then I open PlotWindow, type "alice" as 创建者 and "Intro" as 剧情名称, and press 创建. The test checks that plots/introPlot.lua under Resource.dataFolder contains the line "作者:alice". That also pins down that the file name is lowercased. Afterwards it deletes the temp tree and hides the window.